Effect cards that change the points around their own point sometimes do nothing. A neighbouring point that is handled later in the same pass ends up with an EffectPoint of zero. Every neighbour should get its effect, and effects must still not carry over between turns.

In LifeSkillBattleLogic, the loop over Cells handles each cell with a thesis in turn. It sets that thesis's EffectPoint to 0 and then walks its EffectCards, using a sign from SubEffectParameters[0] times PlayerId. Some cards probably write to neighbouring theses rather than only their own. If the neighbour comes later in Cells, its own reset then wipes out what the earlier cell added. So the result depends on cell order. A card at (2, 0) whose target is (3, 0) would lose its effect this way.

The fix splits the work into two passes. The first pass zeroes EffectPoint on every non-null thesis. The second pass applies all the cards. This keeps the promise that effects never build up across turns, and no reset can come after a contribution. Cells with no thesis are still skipped in both passes. The existing test should add effect card 6 to the asker and then check that the thesis at (3, 0) ends with EffectPoint -10, while the score stays 1.